The Initialize-* model cmdlets in the NSX Policy SDK, such as Initialize-ALBHSMSafenetLuna, take their verb from the wrong PowerShell verb group. Initialize belongs to the data verbs, not the common verbs. Each cmdlet should use the correct approved verb so the module builds cleanly and its cmdlet names stay exactly as they are.

The InitializeALBHSMSafenetLuna class declares its Cmdlet attribute with VerbsCommon.Initialize. PowerShell lists Initialize in VerbsData, not VerbsCommon, so this reference is probably a compile error or relies on something nonstandard. I want the standard constant, VerbsData.Initialize. A literal "Initialize" string would also work, but the typed constant matches how every sibling cmdlet names its verb and lets the compiler check it. The string value is the same either way, so the cmdlet stays Initialize-ALBHSMSafenetLuna, and the noun, ConfirmImpact.None and the OutputType are untouched.

This is not limited to one file. The same wrong reference sits on many Initialize-* cmdlets in the same namespace, including Principal, PrefixList, ChildInfra, LBPool, ALBVsVip and View. All of them need the same one-word fix, and I should search the project for any remaining VerbsCommon.Initialize. A test should check that the module imports without verb warnings and that Get-Command Initialize-ALBHSMSafenetLuna reports the verb Initialize and the unchanged noun.